Several test setups build the notification hub themselves, each repeating the same lines to create and fill a NotificationCenter. Those hand-built hubs have item channels with no line prefab, so acquire notifications cannot show. All setups should get one fully wired hub, and this setup should use it too.

Right now this setup makes an inactive "Notification" GameObject, fills a NotificationCenter on it with Setup.Fill(…, 2), and turns it back on. Another setup copies those same four lines. The shared Setup.Notifications helper already builds that same hub, and I am extending it to make an AcquireLine prefab (AcquireSingleLineUI plus TweenableUIElement). It sets that prefab as "_prefab" on every AcquireNotificationPresenter under the hub, inactive ones included. The copied hubs skip that step, so their presenters are left without a line prefab. I could add the prefab wiring at each call site, but it would drift again. Calling the helper in its place keeps one definition, and the fishing and cat-adopt setups can call it too.

The call goes where the hub was built, after the selected object is set and before the money currency is registered, so the order stays the same. I still need to check that nothing calls Notifications twice in one scene, because that would make two hubs. A test should confirm that after setup each acquire presenter has a non-null prefab with an AcquireSingleLineUI on it.